Audio that is still downloading starts playing even after it has been stopped or paused. If a scenario or the game calls stop or pause on a BGM or SE while its clip is still being fetched, the clip arrives later and plays anyway. The result is sound the player never asked for. When two loads race on the same source, the older clip can also win. Stopping or pausing should cancel any pending load for that source, and only the most recent load for a source should ever be allowed to start playback.

Today the loading helper creates an "audio loader" GameObject with a ResourceLoader and subscribes to AudioLoadEnd. When the clip arrives, the callback checks only that the clip and the source are non-null, assigns the clip and calls Play. PauseSe, StopSe, PauseBgm and StopBgm act only on the AudioSource itself. The source has nothing to pause or stop until the clip arrives, so those calls do nothing useful. The later callback then plays the sound regardless. A second request on the same source has the same issue: both callbacks fire, and whichever finishes last decides the clip, even if that is the stale one.

I want one record per AudioSource of its current pending loader, kept in a dictionary from source to ResourceLoader. Starting a load overwrites the entry. The completion callback plays only if the entry still exists and still points to this exact loader, and it removes the entry before assigning the clip. Stop and pause remove the entry, so a late arrival finds nothing and returns early. This avoids having to destroy the loader or interrupt the download itself. I don't know whether ResourceLoader supports cancelling, so I leave it alone and just ignore the result. Restart and UnPause stay as they are. A paused-while-loading source therefore won't pick up the clip on restart, which matches "pause cancels the load".

Edge cases: a stop on a source that has no pending load is a harmless Remove. A destroyed source is still caught by the null check. The SE stop and pause helpers loop over every source returned by seSources, so each source loses its own entry. A test should request BGM, stop it before the clip arrives, and then confirm nothing plays. A second test should start two loads on the same source and check that only the later clip ends up assigned and playing.